The ad calls in the continue-game scripts are hard to read and don't match each other. The levels continue script spells out the full Appodeal namespace on every call. The arcade continue script checks and shows ads with the bare number 128, and its header comment describes the ad that way. I want both scripts to name rewarded videos the same readable way, so it's clear which ad type they use and the code is easier to maintain.

The levels script, LMContinueGame, already asks for the rewarded video type. It writes AppodealAds.Unity.Api.Appodeal in full in Update and in ContinueGameButton, both for isLoaded and for show. GameContinue passes the literal 128 to isLoaded and show in Update, CollectX2Button and ContinueGameButton, and its header says "ad type 128". Nothing tells a reader that 128 means a rewarded video. If the SDK's value for that type ever changes, the number would quietly point at the wrong ad.

I'll import the AppodealAds.Unity.Api namespace in LMContinueGame and use the short Appodeal.isLoaded and Appodeal.show calls with Appodeal.REWARDED_VIDEO. In GameContinue, every 128 becomes Appodeal.REWARDED_VIDEO, and the header comment now says rewarded videos. GameContinue probably already has the import, since it calls Appodeal unqualified. I'm keeping the SDK's own constant rather than defining a local one, so there's one source of truth. The reward names set on AddsManagerr and the order of setting RewardName before show stay the same. If REWARDED_VIDEO equals 128, behaviour doesn't change. A check should confirm that both buttons still grant their rewards and that the panel still animates only while an ad is loaded.